In the plan window, the warning that names what an unready team still lacks ("MissingBoth", "MissingObjective", "MissingCalendar") is worked out separately in the team list and in the multi-team apply dialog. The rule for which teams an approval covers (the open team plus every applying team) is also spelled out in several places. The copies agree today, but they can drift apart, and then the two views would name a different missing step or count different teams than get applied. Each rule should be defined once so that every view reports and acts the same way, with no visible change in behaviour.

Right now the team-list row and the dialog row each work out the missing-step key on their own. If both ObjectiveDone(team) and CalendarDone(teamPlan) are false, the key is "MissingBoth". If only the objective is missing, it is "MissingObjective". Any other unready case gives "MissingCalendar". Only the font size differs between the two, 11.5f in the list and 12.5f in the dialog. The dialog copy even has a comment saying it must name the step the way the team list does. That comment is the real requirement, and it is currently held only by duplicated text. The chosen-team rule is repeated the same way. It shows up as a lambda in the approval path, as a local function Chosen inside the dialog builder, and again as a lambda in the dialog's apply handler in the other partial file.

I'll add MissingStep(TeamFacts) beside TeamIsReady and TeamIsMarked. It will call PlanOf(team) itself, so callers no longer pass teamPlan. It will keep the exact condition order, so an unready team still falls to "MissingCalendar" last. I'll move Chosen up to a private static method next to Applies, and every teams.Where call will take it as a method group. A shared lookup table or an enum would be heavier than three string keys justify. Keeping the keys as strings passed straight into Texts.Of also leaves localisation untouched.

One edge case is whether PlanOf(team) gives the same plan as the teamPlan the callers used before. It probably does, since TeamIsReady already uses PlanOf(team), but I still need to check how teamPlan is obtained at those two call sites. Chosen reads the static current.Team, so it is evaluated when called, just as the closures were. In the apply handler, teams are still gathered before DismissDialog runs. The count on the apply button and the list actually applied now come from the same predicate, so they cannot disagree.

A test should set up teams in each state and check that MissingStep returns "MissingBoth", "MissingObjective" and "MissingCalendar" correctly. It should also check that the open team is always chosen even when it is not marked or not human-controlled. Finally, the button count should equal the number of teams passed to ApplyTeams.